Test names and class summaries across the test suite carry "J1"–"J28" prefixes, such as J23_Reminders or "(J23-J28)" in the PluginTests summary. These numbers point at a numbering scheme that nothing in the code explains, so readers and test-runner output see codes with no meaning. Rename the tests and reword the summaries so each reads on its own by what it covers. Test behaviour stays exactly the same.

Right now PluginTests has a class summary ending in "(J23-J28)". Its six facts are named J23_Reminders, J24_Ads, J25_BillingScreen, J26_AdDemoScreen, J27_Bundles and J28_Analytics. The prefix adds nothing the rest of the name doesn't already say, and it ties the tests to a numbering that lives outside the code. So I drop the prefix and the parenthetical. The bodies, the InOrder helper and the Harness/Rig usage stay untouched. I could keep the numbers in a comment or a trait, but that would still keep the unexplained scheme alive, so a plain removal is cleaner. The descriptive part of each name is already unique within the class, so nothing collides.

This has to happen across every test class at once, or the suite ends up half numbered. ShopTests, MenuTests, PlayTests, BootSaveTests and WheelTests get the same summary cleanup. Any J-prefixed method names in them are renamed too. One edge case is J7_777WithTheFullBarSpinsTheJackpotWheel: with the prefix gone, the name would start with a digit, which isn't a legal C# identifier, so I spell it TripleSeven. I should also search the project for any filters, CI scripts or docs that select tests by the old J names, since those probably need updating. The check here is simply that the suite builds and every test still runs and passes under its new name.